The command property editor panel reaches into each command through member names like l1ll1l111I, lIlII1IlI and l11lIl1lI, and through property names on the command's settings that say nothing about what they hold. Nobody can tell at a glance which field is the text, the image index or the drop-down state, so every fix to this panel is guesswork. The panel should read and write a command's settings, child commands and visual state through descriptive, consistent names. Its behaviour must stay exactly as it is today: the same values shown, the same edits applied.

Today the editor fills its controls from comm.l1ll1l111I and m_Command.l1ll1l111I: begin-group, selectable, fade-image, image-shadow and centred-text flags, the style, the arrow style, the text and the three image indices. It enables the menu-options button from m_Command.l11lIl1lI.Count, and it checks the drop-down state through m_Command.lIlII1IlI.lIlII1IlI. The event handlers write back through setters such as Style, ImageIndex, Text and BeginGroup on the same l1ll1l111I object. Only those setter names and the fields m_sText, m_Style and m_ImageList are readable. The member names on NCommand and the getter-side names (lIIIl1II, l11ll11Il, lII1IlI1I and so on) are unclear, so the meaning of each line has to be worked out from context.

The need is readability across the whole command model, not just this panel. The command's settings object becomes m_Properties, of type NCommandProperties. That class exposes named properties such as Text, FadeImage and MenuOptions, and its setters raise PropertyChanged and update the owner's parent. The child collection becomes m_Commands and the visual state becomes m_VisualState, with m_State and m_Bounds inside it. The keyboard tool and the toolbar move to the same names, so this file has to follow or it will not compile.

When reading values into the controls, I go through the public getters (BeginGroup, Selectable, FadeImage, ImageShadow, Style, ShowArrowStyle, MenuCenteredText, ImageIndex, SelectedImageIndex, PressedImageIndex, MenuOptions) instead of raw fields wherever a getter exists. Those are the names a reader recognises, and they match the setters the handlers already call. I keep m_sText and m_ImageList as field reads because that is how the panel already reaches them. The keyboard tool reads m_bSelectable directly, and that is fine for internal code. I still need to check that each getter simply returns its field with no side effect. One thing to confirm in particular: the constructor initialises a hover image index, so I need to see which field SelectedImageIndex is backed by.

The edge cases stay as they are. The style combo relies on CommandStyle values being contiguous from 0. The image combos shift by one, so position 0 is "(none)" for -1, and the handlers subtract one again. The m_nUpdating guard stops the handlers from writing back while the panel fills itself. setTextButton is disabled only after textBox.Text is set, because TextChanged compares against m_sText. If m_ImageList is null, all three image combos are disabled. The dropped-down check in OnMenuOptionsClick still resets the command to CommandState.Default through its parent before the editor opens. None of this logic changes; only the member paths do.

Beyond this file, every other user of the old names across the project probably needs the same pass. That includes the menu options editor and anything else reading l11lIl1lI or lIlII1IlI. I'll search for the old identifiers after the rename, so that no reference is left behind.

A test should load a command with known values into the panel and check each control: the style index, image index 3 landing at combo position 4, -1 at position 0, the flags, the text, and the button states. It should then change each control and confirm the matching property on m_Properties changed and that PropertyChanged fired. It should also confirm that filling the panel alone fires nothing.